On firmware 5 and later, the ADAM-6015/6017/6018 window still reads analog values and switches digital outputs at fixed Modbus addresses. It reads AI values from register 1, and DO 0 is always coil 0x11. These modules publish their own Modbus address table, and when that table puts the AI values or DO coils elsewhere, the window shows the wrong values and toggles the wrong coil. The window should use the module's table for the AI value and DO status addresses. Where the table has no entry, it should keep the fixed addresses.

FormAdam6015_17_18 hard-codes its Modbus locations. RefreshChannelValue starts reading AI values at 1, the Modbus-current tab calls RefreshModbusValue with 1, and RefreshLight starts at coil 0x11. The DO button handler writes coil 0x11 plus the channel index. None of this reads the module's published address table, so on firmware 5+ modules that relocate these blocks every read and write lands in the wrong place. Form60XXAIDOSetting already receives the table XML but is only a generic analog form, and FormMain still opens the fixed-address window on firmware 5 and up.

I don't want to write a second 6015/17/18 window. Instead I'll give this form two protected fields, m_iAiValueStart and m_iDoStart, whose defaults are the current 1 and 0x11. Every hard-coded use of those two starts will refer to the fields. Form60XXAIDOSetting then derives from FormAdam6015_17_18 and, in its constructor, overrides each field only when UtClass.GetFlexibleModbusAddressInfo finds the "AI value" row under ref4x or the "DO status" row under ref0x. A table missing a row therefore keeps the fixed address. FormMain has to create Form60XXAIDOSetting with m_szLastModbusXml in the firmware-5 branch, and the existing selection test must now expect that type.

The burn-out status coils at 0x79 stay fixed here. I'm only relocating what the table's two rows cover. Tests should pin down two things. The firmware-5 path should open the new window type. And with a table whose DO base differs, clicking the channel-0 button should set the coil at the table's base and leave coil index 16, the fixed 0x11, untouched.